Capturing what gets written to the console while something runs is implemented twice. One copy sits inside the game driver's Run method, and a separate helper lives in the Unity-side Play test class. The social tests depend on the Play helper, so they are tied to the Unity helper class just to read printed output. There should be a single shared way to capture printed output. It should live with the game driver so that tests can use it without the Unity helpers. While in this code, a couple of awkward spots nearby should be tidied.

Right now Game.Run swaps Console.Out for a StringWriter, runs Execute on the split words, and restores the console in a finally block. It then returns the echoed line, the printed text, and Changes() unless the command is "quit". Play.Printed does the same swap-and-restore around any Action. So the capture logic exists twice, and the social tests call Play.Printed(UnlockAll) to check the "Play Games: achievement ..." lines.

I'll make Printed a public static method on Game that takes an Action and returns what was printed. Run will call it with a lambda around Execute(words). Then I can delete Play.Printed and its System and System.IO usings, and point the social tests at Game.Printed. I'm keeping it as a static that takes an Action rather than something tied to an instance, because the tests capture arbitrary calls like UnlockAll, not only game commands. The finally block still restores the console if the action throws. Run's output format stays the same. Other callers of Play.Printed still need a look.

Two small cleanups go with it. In Changes, "gone" currently filters every key through Where(k => sameScene), which is really a single decision. I'll use a conditional that yields Enumerable.Empty when the scene changed. In the field-setting helper, the loop looks up the FieldInfo with the same flags and then looks it up again to set it. I'll keep the result from the loop instead. Behaviour should be unchanged, including the ArgumentException when no base type has the field. Tests should pin down that captured text comes back, that nothing is captured after SignOut, and that the console is restored afterwards.